The "Forgotten password" button in the login box should show its label in the muted text colour used by the design. Right now the label keeps the default text-button colour, so the link stands out more than the design intends.

The button uses the Design3 text-button style, and its colours are overridden by calling ButtonStyles.TextButton.ButtonColors.With(normal: new StateColors(Colors.Design3.Text.Muted)). The muted colour goes into the `normal` slot. That slot probably drives the button's normal-state fill or tint, not its label. So the text likely keeps the default TextButton colour, and any visible background may pick up the muted grey instead. The fix is to pass the same StateColors through the `text` parameter. That keeps the rest of ButtonColors untouched, and it is smaller and more local than defining a separate muted text-button style for one button.

Several points still need a look. I should check whether the new-window icon follows the text colour or the normal colour, since the icon sits right of the text. I should also check whether a StateColors built from a single colour gives the same value for hover and pressed, which would flatten the press feedback. A test, or a visual check, should confirm that the label renders muted and that the button's background matches other text buttons.